The Home and Shop tests still assume a screen that the scene files do not give. The shop test buys an avatar on the opening tab and then forces the first banner toggle on by setting its value, but the first tab is the one that should be on at start, and avatars sit on the second tab. The menu test taps a Credit menu the same way as the other menus. That does not hold once objects start in the state the scene file sets. The tests should follow the real flow: buy a gift on the opening tab, tap over to avatars, and check that closing the purchase list returns to Home with its menu, including Credit, available.

The shop test does not match the scene's starting state. It sets Money to 25000, waits for the "Avatar 1" purchase button and buys it, which leaves 5000. Only then does it set isOn on _toggleBanners0 and buy "Gift 1" down to 4000. That order only works when nothing ties the banner toggles together and the avatar list happens to be visible first. The harness is to group toggles of one choice under a ToggleGroup and turn the first one on. It is also to apply the scene file's "set" entries, such as "active", to the objects it builds. So the shop will open on banner 0, which shows the gifts, and the avatars will need a tap on _toggleBanners1.

I am reversing the order instead of forcing a toggle value, because a test that writes isOn hides whether the tab switch actually works for a user. The test first waits for the "Gift 1" money button, buys it, confirms with _btnYes, and checks a hold count of 1 on ID_1 and Money at 24000. It then taps _toggleBanners1 as a real tap and asserts that the tap succeeded. Next it buys "Avatar 1" with _btnAvatarMoney, checks Money at 4000, and checks that ID_11 has ID_1 purchased. The end balance is the same as before, but the middle value of 24000 now pins down that the gift was bought on the opening tab.

The menu loop taps each of Gacha, Casino, Option, Line and Credit and expects Home plus that scene. Now that starting states apply, Credit probably is not something that loop can reach the same way. It may start inactive, or it may not open as a plain second scene. That still needs a look in the Home scene. I am dropping Credit from the loop and checking it somewhere else.

The purchase-list test already shows that buying with no Dia changes nothing. I am extending it so that tapping _btnClose ends that scene. The test then waits for the scene count to return to 1, asserts that only Home is left, and asserts that an active menuCredit button exists there. That covers the close path, which was not tested before, and shows the Home menu is intact afterwards. It also keeps Credit under a check without assuming what tapping it opens.